In DeviceScriptHandler, the variable that holds the handler looked up for a script's file extension is named `options`. That name hides what it holds and makes the script-launch path harder to read. It should carry a name that says what it is, with no change in behaviour.

The code lowercases the file extension, tries `_extensionHandlers.TryGetValue` to find a `ScriptExtensionHandler`, and when one is found calls `CreateProcessInfo(filePath, args)` on it to build a `ProcessStartInfo`. Otherwise `startInfo` stays null. Either way it passes the result on to `ProcessExecution.RunProcessAndGetOutput`. The out variable is called `options`, which suggests a settings bag, not a handler object with a method that builds process info. That misleads anyone reading the dispatch logic. Renaming it to `extensionHandler` matches the dictionary field and the type.

The variable is local to the block enclosing the if statement, so the rename touches only its declaration and its one use. Nothing outside this method refers to it, and no other files need to change. Behaviour is the same, including the null fallback when no handler matches. Existing tests of script launching should still pass, and a new test is probably not needed.